When the start screen opens a second time, the countdown digits do not show, because the previous countdown left them faded out. The achievement description can also stay hidden. Each time the screen opens, every countdown digit and the achievement text should be fully visible again.

StartNode fills in the achievement icon and description from the level, then runs a countdown over the _starts images using wait0 and wait1. It enables _starts[0] and disables _starts[1] at the start. It does not touch their alpha. A previous countdown probably faded each digit out with CrossFadeAlpha. That alpha stays on the Graphic's canvas renderer even after the image is re-enabled, so on a second run the digits are enabled but invisible. Toggling enabled alone does not fix this. I reset every entry with CrossFadeAlpha to 1.0 with zero duration before the enable/disable sequence, so the reset takes effect at once and does not race the fades that follow.

The achievement description may have been deactivated elsewhere. No other files change with this one, so where that happens is left as it is. I reactivate its gameObject whenever the achievement branch fills it.

A test should open the screen, run a full countdown, reopen it, and check that each digit's alpha is 1 and that the description is active.